The currency enum gives one currency several names (Bitcoin and BTC; Rub, Rubble, RBL and RUB) and mixes in Crypto and Fiat, which are not currencies. Each currency should have one name so code, switches and displayed names stay consistent.

Right now the rate toggle in `ChangeRate` flips `_displayedRatePaymentCurrency` between `Currency.Crypto` and `Currency.Fiat`. Initialization resets it to `Fiat`, and any other value is left alone. `Crypto` and `Fiat` are distinct enum members placed right after `ZWL`. Meanwhile `Bitcoin`, `Litecoin`, `Rub`, `Rubble` and `RBL` are aliases of `BTC`, `LTC` and `RUB`, and `FxRubles` aliases `FennoVex`. With several names on one value, which name is used depends on the caller, and turning a value back into a name is ambiguous. I drop the aliases and the two side markers. The toggle then works on the real values: initialization shows `RUB`, and `ChangeRate` swaps `BTC` and `RUB`. This is better than keeping `Crypto` and `Fiat` as separate members, because those were never actual currencies.

Every use of the removed names has to move to the canonical one. That covers the settings defaults, the reserve-status switch, the Android currency buttons, `FiatCurrency` and the RUB checks in the funds view model. `RateLabel`, and anything else that reads `_displayedRatePaymentCurrency`, probably still compares against `Crypto` and `Fiat` and needs a look. Removing the markers lowers the numeric value of `Empty`, and with it `Tether`, `FennoVex` and `Ethereum`. Any place that stores or sends these as numbers needs checking. A test should pin that the rate starts on RUB, that the toggle alternates between BTC and RUB, and that any other value stays unchanged.